In the coin minigame the player can run left and right and collect coins, but cannot jump. Pressing Space should launch the player upward, carry them through the air while horizontal input still moves them, and bring them back down to rest on the ground at height zero. This makes the minigame feel complete.

Right now the scripted scenario drives the player with the Horizontal axis and the camera with Mouse X. It collects a coin, updates the score labels, and checks that the camera trails the player. Nothing responds to Space, so the player's y position probably never leaves the ground. I need a jump: on Space, give the player an upward velocity, apply gravity every frame, and stop the fall at the ground. I will probably integrate vertical velocity in the same per-frame update that applies horizontal movement, so the two combine rather than overwrite each other. Otherwise running mid-air would stall or the jump would be cancelled.

The edge cases are landing and repeated presses. The player must settle at exactly 0.00, not sink below the ground or hover above it. A press while already airborne should not stack another jump. The test extends the existing run: press Space, wait 0.2 seconds, and assert the player is at x -3.58 with y somewhere in 1.00–1.99. Then, after 2 more seconds, assert the player sits at (-13.58, 0.00, 0.00), having kept moving left while landing cleanly.